When an impostor stabs with the knife inside a vent, the target is simply whoever comes first among those stuck in the same vent. That first one can be another impostor, who then gets killed. The knife in a vent should only kill crewmates, and it should do nothing if only impostors share the hole.

Today the vent stab collects everyone trapped in the same vent as the attacker and takes `presos[0]` as the target. Nothing checks that target's role. If another impostor fell into the hole first, for example as a puppet from another PC, the knife kills that impostor. I'll keep the "whoever is in my vent" rule but pick the first preso whose `Pc.Data.Role` isn't an impostor. I'll guard each null step along the way, so a half-initialised entry counts as a crewmate and doesn't throw. If no such preso exists, the stab returns early, before the server/freeplay branch, so there is no kill and no request. Filtering at the selection point is easier than changing how the list is built, because the list is probably used elsewhere. The comment describing the rule needs updating as well.

For the test, I'll make player 2 an impostor and trap them in vent 0 before player 1. Then player 2 is the one a naive first-element pick would hit. After the shake, kills should go up by exactly one, player 1 should be dead, and player 2 should still be alive.